The project's root namespace is still ELTATIX, while the codebase is meant to live under POSV. The daily sales report form should sit in POSV.Report and import the POSV namespaces, so it matches the rest of the project and still compiles.

DaySaleReport currently declares itself in ELTATIX.Report. It imports ELTATIX.Component, Entity, Helper, Printer and Utils for BusinessForm, the grid helpers, the printer and the utilities. Many other files are moving from the ELTATIX prefix to POSV at the same time: OtherWaiMaiSummaryForm (also in Report), the stock forms, the shift form, the WaiMai form and WeightTemplate. Once those namespaces change, any ELTATIX import left in this file fails to resolve, so the file has to move with them.

I'm keeping this to a plain rename. I'm not adding aliases or a compatibility namespace, because one consistent root is what's wanted. There are still things to check: fully qualified ELTATIX.* references in this class or its designer code, which the other files show exist in places such as InitializeComponent; string-based type lookups; and resource names tied to the namespace. The real test is that the solution builds cleanly and the report form opens and prints as before.